Guid.NewGuid() in our DB2 Entity queries produces poor values. The SQL hex-encodes GENERATE_UNIQUE() and the random bytes, then casts the text to a 16-byte type. The value ends up as hex characters, and the random tail is likely cut off. NewGuid should give 16 real bytes so generated keys are well formed and vary as intended.

NewGuid emits CAST(HEX(GENERATE_UNIQUE()) followed by three concatenated HEX(CHR(CAST(RAND()*255 AS SMALLINT))) pieces, then casts the result to a 16-byte type. GENERATE_UNIQUE() returns 13 bytes, so HEX turns it into 26 characters, and each random piece adds two more. The 16-byte cast therefore probably keeps only the first 16 hex characters. That leaves ASCII digits and letters rather than binary data, covers only part of the unique value, and most likely drops the random bytes altogether. The fix is to stop hex-encoding. The 13 raw bytes of GENERATE_UNIQUE() plus three CHR bytes make exactly 16 bytes, which fits the cast with nothing lost. I'll keep the loop, the concatenation and multiply operators from the format provider, and the choice of 16-byte target type unchanged.

The second function translator builds the same expression, so it needs the same edit, and its comments should describe raw bytes instead of hex. Per its comment, each random byte lies in 0..254. A test should check that NewGuid gives 16 bytes, that the bytes are not limited to hex characters, and that repeated calls return distinct values. It should also cover both target types, BINARY(16) and CHAR(16) FOR BIT DATA.